The calibration window's save and load of the calibration tables has no test. Today nothing shows that tables written to a file come back unchanged when loaded. I want a test that saves the tables through the window, changes some values, loads the file back, and finds every table value restored. A break in the file round trip should show up at once.

The existing calibration tests open the window and click its buttons, but btnSAVE and btnLOAD go through file dialogs, which the test harness could not answer. With the UI module now holding a ChosenFile that the dialog helper types in and confirms, I can drive both buttons. The test opens the calibration window and points ChosenFile at a temp path. It reads every TextBox in TableLayoutPanel1 as the saved state and clicks save. It then checks that the "Calibration tables saved." message appears and that the file has 20 lines. After that it overwrites txtCORRH3 and txtREFTEMP4, clicks load, checks for "Calibration tables loaded.", and compares all the texts to what was saved.

Comparing the whole panel in order catches lost or shifted fields. Checking only the two edited boxes would miss those. The two edits make the load do real work, since without them the compare would pass even if load did nothing. A Finally block closes the window and deletes the temp file, so a failing run leaves no file behind for the next one.